The OneCardSlice2 round-trip service tests cover only part of the services in their slice. Services such as pos stocktaking, purchase stock-in, photos, sight areas, activities and top-ups are never exercised. The Add check is also too loose and accepts messages that are not success. Coverage should be wider and stricter.

The data source in OneCardSlice2 yields a list of service names, and each becomes one test case. The list stops at the tbticketsale services, so PosPanDianMainService, PurchaseInStockMainService, photoService, the three sightarea services, tActivityService, tActivitySessionLockService and tAddMoneyService never run. I will add them to that list rather than write a separate test, since the same reflective Add/GetIdByCode flow should fit any service. Their entity shapes may differ, so each one probably needs a check that the existing entity builder and Code() handle it. Slice1 gets its own widening, with different services, in its own name list.

The Add check now only asserts that the out message (args[2]) contains "Add", and an error text could easily mention that word too. I will assert that the message starts with "OK", which pins down success and not just an echo of the operation name. I still need to confirm that every service's Add returns a message starting with "OK" on success.